The generated HL7 group classes, including the RQI_I03-style group holding GT1 and INSURANCE members, spell out every HL7Field attribute with named arguments (HL7ENTITY_FIELD_POSITION:, REPEAT:, REQUIRED:, HL7ENTITY_TYPE_NAME:). That makes the declarations long and noisy. Their ToString output also joins segments with a CARRIAGE_RETURN member of the class rather than the separator the parser uses. The attributes should be written compactly and consistently across all groups. Serialization should use the same segment separator the parser relies on, so reading and writing agree in one place.

Each group property carries one HL7Field attribute per supported version, and every one repeats the same four parameter names. In this class that means GT1 and INSURANCE_RQI_I03, for v23 and v231. The arguments already come in the constructor's order: version, field position, repeat, required, entity type name. So I can drop the names and keep the values in place. The values themselves (19 and 22, HL7Repeat.True, HL7Required.False, "GT1", "INSURANCE_RQI_I03") must stay exactly the same. I should still check that the HL7Field constructor really takes its parameters in that order. If two of them have compatible types and are swapped, the positional form would compile and quietly bind the wrong values.

The serializer at the end builds a list of segments and returns string.Join(CARRIAGE_RETURN, ...). That ties each group to its own local notion of the separator. Pointing it at HL7ParserConstants.SEGMENT_SEPARATOR gives the parser and the writer one shared definition. I need to confirm that constant exists and equals "\r". If it does, output stays byte-identical: segments separated, no trailing separator, an empty string when every member is absent. The comments still mention CARRIAGE_RETURN. That is fine as a description, though they could be reworded later.

The same rewrite applies to the sibling groups (RQI_I02, the GT1/NTE group, the IN1/IN2/IN3 insurance groups) and probably more. A test should serialize a group with two GT1 and one INSURANCE and assert the exact "\r"-joined string. It should also check an empty group gives "". Finally, it should read the HL7Field attributes back through reflection and assert each position, repeat, required and type name per version.